The configuration element tests only check `SqlElement.InitialCatalog`. The derived properties on `FileInfoElement` and `LoggingElement` have no test coverage: full name, key, service name, log paths and support path. Tests are wanted so regressions in how these values are composed or normalized get caught.

The existing test method asserts `InitialCatalog` parsing on `SqlElement` and nothing else. The neighbouring config elements expose computed properties that other code probably depends on. `FileInfoElement` builds `FullName` from `Directory` and `Name`, builds `Key` from the full name plus `Parameter`, and derives `ServiceName`. `LoggingElement` exposes `Log4Path`, `Log4ConfigPath` and `SupportPath`. I add assertions to the same test method instead of a new fixture, because they exercise the same kind of element logic.

The tests should pin down several behaviours. The service name drops the directory and the `.exe` extension and replaces spaces with underscores, so `Foo_-a_1`. An existing `Log4Path` such as the temp directory is kept as is. A relative `Log4ConfigPath` like "relative/config" ends up as `Constants.LoggingConfigFolder`. I should confirm that is the intended fallback rather than a resolved path. `SupportPath` is two directory levels above the config path. I need to check that `System.IO` is imported for `Path`.